When an agent sends a mini-program card, its thumbnail arrives as a plain web link instead of an encoded media parameter. The media lookup then fails and the chat transcript cannot find the downloaded file. Plain-link keys should download to a local file and be found again by that same link.

Today both the local-path lookup here and getImageDownloadType pass the key straight into ToDecode<GetMediaFileParam>(). That assumes every key is an encoded parameter. A mini-program card thumbnail key is a raw URL starting with "http". Decoding it probably yields null or throws, so the next access to MediaID breaks. getImageDownloadType already has a fallback: it treats an empty MediaID plus a "/" in the key as an InteractionPlatform download. A URL never gets that far.

My fix is to skip decoding when the key starts with "http". I also fall back to an empty GetMediaFileParam whenever the decode gives null. The existing empty-MediaID branches then deal with the link, so I don't need a separate URL code path. The same guard has to go into the sibling manager that decodes with CodingTypeOption.Json, since the chat panel and the transcript builder must agree on the file. A test should send a mini-program card, let the panel download the thumbnail, and check that GetLocalFile returns an existing file for the raw link.